In ManivelleScript, the fields that store the crank's starting Euler angles are called Xpos, Ypos and Zpos, so they read as positions. They actually hold rotation values. Rename them so their names say they are rotations, and keep the behaviour exactly as it is.

Right now ManivelleScript has three private floats, Xpos, Ypos and Zpos. The start method fills them from transform.rotation.eulerAngles, in world space, right after it grabs the IGrabbable component. It also stores StartRot from localEulerAngles. The names imply world positions, which is misleading next to StartRot. The crank logic deals with angles, so whoever reads the rotation code has to check each use to see what the values really are. I'll rename them to Xrot, Yrot and Zrot. That matches the StartRot convention, and I'm not merging them into a single Vector3. Merging would mean changing every place they're read, and this should stay a pure rename.

The fields are private, so inspectors and other scripts don't depend on them. Any other uses inside this class, probably in the update or rotation-clamping logic, still need to be renamed too, or the file won't compile. The values and the world-versus-local distinction stay exactly as they are. No test is needed beyond making sure the project builds and the crank still turns the same way.